The private method that builds the list of named-pipe server names is misspelled as "GetRunnungNamePipeServer", and it wraps plain strings in pointless interpolation. This is a small readability cleanup: fix the spelling and simplify the string handling without changing which pipe names are produced.

The constructor sets _runningNamePipeServer by calling GetRunnungNamePipeServer, whose name has a typo. That method makes a fresh list, checks that it is non-null and empty, which is always true here, and adds two names. One is the tester constant "TouchpointAnalyticsClientServiceTester". The other is TouchpointAnalyticsClientConstants.ServiceExeName with ".exe" stripped. Both go through string interpolation with a single placeholder, which only yields the same string back, so I can pass the values directly.

I'm renaming the method to GetRunningNamePipeServer and updating its one call in the constructor. Because the method is private, other callers are unlikely, but I'll search the class to be sure. I'm leaving the odd always-true check and its else branch alone for now, because removing them is a separate change. A test should confirm the array still holds the tester name followed by the service name without ".exe", in that order.